On a multi-platform deployment, loading a service store by service ID pulls in computer–service relations from every platform that shares that service ID, not just the requested one. A service should only show the computers bound to it on the requested platform, so each platform's view stays correct.

The loader runs two queries against the data source picked by Utility.GetDataSourceKey(platId). The first reads the T_TPM_SERVICE_STORE row. The second joins T_TPM_REL_COMPUTER_SERVICE to the store on F_SERVICE_ID alone. Relation rows carry an F_PLAT_ID column, and the join never looks at it. So any relation stored against another platform for the same service ID gets mapped into RelComputerService. That list is then consumed after the call, probably to resolve the service's computers. Related code shows the same pattern, with platform identity ignored in places: the master-computer lookup used a fixed ConfigConstString.PlatId, and the XML version cache key was missing platId.

I could filter the relations in memory after mapping. Adding rel.F_PLAT_ID=:F_PLAT_ID to the second query is simpler, though, and it keeps wrong rows out of the result from the start. That means binding a :F_PLAT_ID parameter with platId next to the existing :F_SERVICE_ID. The first query is untouched. Its parameter binding is shared by both statements, so the added parameter has to suit it as well; that still needs checking. If a service has no relations on the requested platform, the result can now have an empty relation list, and the code that consumes it may need a look. A test should set up relation rows for one service ID on two platforms and confirm that only the requested platform's computers come back.